When two debug sessions load the same assembly file, only the first session records the assembly name for lookup. The second session cannot resolve that assembly by name, even though the file is present in the project model. Each session should be able to look up every assembly it loads, whether or not another session already added that file.

Right now the loop checks myLoadedAssemblyCookies.ContainsKey(location) first. When the location is already loaded into the project model, it logs a verbose message and skips to the next item. The write into myActiveSessionAssemblies happens only after that check, next to paths.Add. So a second session that loads an already-loaded file never gets assemblyNameInfo mapped to location in its own per-session map. Per-session name lookup then fails for that session.

The fix is to move the locked update of the session map ahead of the cookie check, so every session records the name. Adding the file to the project model still happens only once, for the first session that loads it. The null guard stays in place, because the session may have ended between the enqueue and this pass. I'm not removing the cookie check, since loading the path twice into the project model would be wrong. The cleanup path that runs when a session ends probably needs a look, to be sure it handles entries whose location belongs to another session's cookie. A test should start two sessions that load the same file and check that the second can resolve the assembly by name, while the path is added to the project model only once.